Several methods in the EMS Windows service create local objects that are never used. Two handlers build an empty `FileNameByteList` dictionary and an empty `LocalFiles` list. The message setup method creates a `HubService` instance it never touches. This dead code clutters the methods, triggers unused-variable warnings and suggests behaviour that isn't there. It should go without changing what the service does.

Two handlers begin by allocating a `Dictionary<string, byte[]>` named `FileNameByteList` and a `List<FileInformation>` named `LocalFiles`. They then check `DeviceId` and `ServiceId` against `objBALSettings` and work on `this.objHubService`. As far as I can see, neither collection is used afterwards, so the allocations are only left over. Separately, the method that calls `CreateConnectionForMessage` and `RegisterCommandsForMessage` first creates `objMSGHubService = new HubService()` and never refers to it again. That method probably works through the shared hub service field instead.

The fix is simply to delete these declarations. I don't want to try wiring them into the logic, because nothing suggests they were meant to do anything. The one thing to check is whether the `HubService` constructor has side effects, such as opening a connection or registering something static. If it does, removing the allocation would change behaviour. I'll look at its constructor before deleting it. For tests, the device and service ID checks and the message connection setup should behave exactly as before. If the build is clean, the compiler confirms that no later code used these names.